In the wall tool's dialog data class, the field that backs the `ParallelDistance` property has a meaningless name, `aba`. Someone reading the serialization, copy, defaults-loading or defaults-saving code cannot tell what the value stands for without tracing it back to the property. Please give the field a name that says what it holds, so the class reads clearly and is easier to maintain. Behaviour has to stay exactly the same: serialized data, stored configuration values and the public `ParallelDistance` property must all keep working as they do today.

The class keeps a single private double, `aba`, which starts at 1. It backs the public `ParallelDistance` property. It is read in the serialization constructor from the "ParallelDistance" entry, written back in `GetObjectData` under that same key, copied into `dest` in the copy method, filled from the "ParallelDistance" config option when defaults are loaded (with 1 as the fallback in both branches), and written to that option when defaults are saved. Every outside name is already "ParallelDistance". Only the private field is opaque, and it is unclear what `aba` was meant to mean.

I'll rename the field to `parallelDistance`, the camel-case form of the property, so it follows the usual convention for a backing field. An auto-property would also work, but the copy method writes `dest.aba` directly, and the loading code assigns the field through `this`. Keeping an explicit field keeps the change a pure rename, with no change in structure or behaviour. I'll leave the string keys "ParallelDistance" alone. They are the persisted contract for both the serialized stream and the configuration store, and changing them would break existing saved data.

Because the field is private, only this class can refer to it. The compiler will flag any reference I miss, so I need to update every occurrence: the initializer, the deserialization constructor, both property accessors, the copy method, the three assignments in the defaults-loading method, the option write in the defaults-saving method, and `GetObjectData`. Nothing else in the project should need to change, though a quick search for `aba` is worthwhile in case something reaches it by reflection. A test should check three things. First, serializing and deserializing keeps `ParallelDistance`. Second, copying to another instance copies the value. Third, loading defaults with no option present, or with a null option value, gives 1.